When an existing item-wise discount scheme is reopened, switched to the Open range option with both From and To left blank, and saved again, its stored rows must survive. A save in that state must not report "Discount Code Created Successfully", and the rows already stored for the code must stay in APOS_Discount_Master. Losing them silently would erase a live discount. I want a regression test that pins this down.

The existing tests drive the discount form through the Ui helper: they open it from a login, fill controls found by name, click btnSave and then read the captured messages and query the database. The first save in my scenario is plain. I set a description, set the status to "A-Active", put a value of 5 in the fourth cell of the DITEM1 row, and expect the success message and two APOS_Discount_Master rows for DSCOPEN at this POS. I then reopen the same code, check radioButton12 (its name is unclear; it probably selects the item-wise scheme), check rbtnOpen, blank txtFrom and txtTo, and save again.

The risky path is a save that deletes the code's rows before it validates the range and finds nothing to insert. So the test pins two observable things together. The second save must not produce "Discount Code Created Successfully". The row count for DSCOPEN must still be two afterwards. Checking only the message would miss a silent wipe, and checking only the count would miss a misleading success message. I count rows by Discount_Code and POS_Code rather than matching exact values, so the test stays independent of how the item rows are laid out. I close both form instances and the login so no state leaks into other tests. No production code changes here, so whether the save handler already behaves this way is something the test itself will show.